Async reads and writes through the communicator can hang forever. The completion handler is attached before the AsyncRead or AsyncWrite call. If the native side raises the completion before that call has returned the ticket, the handler compares the event's ticket against a cookie that is still 0 and throws the event away. The awaiting task then never completes. This happens when the OPC server answers very quickly. I want such early completions kept and matched to their request once its ticket is known, so a fast reply completes the task like any other reply.

In both the read and the write path, the current code creates a TaskCompletionSource with RunContinuationsAsynchronously and holds `progressCookie` at 0. It subscribes a handler to `com.AsyncReadEvent` or `com.AsyncWriteEvent` and only then calls `com.AsyncRead` or `com.AsyncWrite`, assigning the return value to `progressCookie`. The handler returns early unless `progressCookie == args.Ticket`. When the ticket matches, it unsubscribes itself and sets the result. The existing comments even admit that an event raised during the call "sees progressCookie as 0 and drops the event". Subscribing first is meant to avoid losing the event, but the ticket check throws it away anyway. Nothing else will complete the task, so it stays pending.

The cause is that the handler cannot tell "not mine" apart from "not known yet". Before the cookie is assigned, it has no grounds to reject anything. So I want the handler to keep events that arrive before the cookie exists, and to resolve them once the cookie is in hand. I'll add a `cookieAssigned` flag and a local `earlyEvents` list for each request, and use that list as the lock object. Inside the lock the handler checks the flag and, if the cookie isn't assigned yet, adds the args and returns. After the native call returns, I take the same lock, set `progressCookie` and `cookieAssigned`, pick out the buffered events whose `Ticket` equals the cookie, and clear the list. Then I replay the matches through `eventHander` outside the lock. Replaying through the handler reuses the normal path: it unsubscribes and calls TrySetResult, so a duplicate delivery is harmless.

Other options don't work as well. I can't subscribe after the call, because that opens a window where the event fires with no listener. Adding a lock around the whole native call could deadlock if the completion is raised on another thread that then blocks. It would also hold a lock across native code. Buffering keeps the critical sections tiny. Events for other requests on the same communicator also land in the buffer during the window. Filtering by ticket and discarding the rest is correct, because each request's own handler receives those events independently.

Some edge cases need thought. The flag is written and read only under the lock, so there's no race between buffering and assignment. After the flag is set, the handler reads `progressCookie` without the lock, but that assignment happened under the same lock and before the flag, so the value is visible. A cookie of 0 means nothing was queued. Then no real event should match, since a ticket of 0 probably isn't issued. The existing behaviour for 0 stays: the read path leaves the handler subscribed, and the write path fails the task with no error codes. The `Where` call needs System.Linq in scope, which is probably already imported. That still needs a look, and the file is the only one changing.

The surrounding comments need updating in both places. They should say the early event is held and then checked, rather than dropped.

For tests, I'd like a fake communicator whose AsyncRead and AsyncWrite raise the completion event synchronously, with the same ticket they are about to return. The awaited task must then complete with that result instead of hanging. A second case should raise a foreign ticket early and then the right one later. The task should complete only on the right one, and the handler should end up unsubscribed. A third case should return 0 and keep today's outcomes for read and write.